Every server test class repeats the same private helper. It logs in once, sends the body as JSON with the token, asserts a 200 response and parses the reply. Each class also keeps its own cached token. PaymentTests even builds its own HttpClient so that it can send a StationID header. This logic should live in one shared place so all test classes call the server the same way, log in once, and report failures consistently.

Today OrderTests, SettingTests, MenuTests, DeviceTests and OnlineOrderTests each hold a `token` field and an async helper. The helper calls `server.Send` with `token = token ?? await server.Login()`, asserts OK and parses the body. Some of these helpers prefix the failure message with the path and some do not. OrderTests also passes its private `token` directly to `server.Send` when it checks that a voided order is rejected as "Order Locked!". Since every class runs against the same ServerFixture, the fixture is the natural home for this logic. I will give ServerFixture a lazily cached `Token` and a `Call(method, path, body)` that sends with that token, asserts 200 with a "path: text" message and returns the parsed JToken. Adding an optional station argument to `Send` lets PaymentTests drop its own HttpClient.

In OrderTests, `Call` becomes a one-line forward to `server.Call`, and the locked-order assertion uses `server.Token`. That token must be the same one the earlier `Call`s used, and the lazy cache in the fixture guarantees this. One caveat: `Token` blocks on `Login().Result`, which is probably fine under xunit but is worth keeping in mind. The locked-order test should still expect BadRequest with "Order Locked!".